Right-clicking an item does nothing useful today. With the menu open, right-clicking a food ration in the bag should eat one, and out of the menu, right-clicking an item lying in the world within reach, such as a chair, should use it, so the player walks over and sits. Dialogue boxes also ignore the mouse: clicking one should move its conversation on, and that same click must not also swing or fire whatever the player is holding, even after the box has closed. The mouse handling also needs to be drivable from tests frame by frame.

Today the mouse update reads the new mouse state and handles it in one method. When the menu is open and the cursor is over a HUD element, both player buttons are cleared and everything goes to HandleMenuMouse, which drags windows and moves items. A right-press over a container does nothing there. Outside the HUD, a left-press within grab range and inside the world's height looks up an item with map.getInventoryItemAtPoint and picks it up. After that the buttons go to the player. A right-press reaches a static prefab if there is one and otherwise does nothing. Nothing asks DialogueHandler whether a dialogue box is under the cursor.

I want tests to be able to set _oldMouseState and _currentMouseState and then run the handling directly. So I'm splitting the update: the existing method keeps reading Mouse.GetState, then calls a new public HandleMouse that does all the logic. A test can write both states itself and call HandleMouse once per frame, with no real mouse involved.

For the container case, the element at the mouse is already known in the menu branch. If the right button is pressed this frame and that element is a Container, I ask it for the item at the point and call Use on it, before HandleMenuMouse runs as it does now. In the world, the reach and height checks are needed both for the left-press pickup and for the new right-press use. I'm moving them into one helper, GetWorldItemInReach, rather than copying the condition. The height bound matters because a chunk is only found inside the world. The right-press tries a static prefab first and falls back to the item only when no prefab is hit, so prefabs keep priority.

Dialogue is the trickier part. On a left-press I look for a box at the global mouse point and call Touched on it. The player's LeftMouseDown has to stay false for the rest of that hold. Touched may close the box, so checking "is there still a box here" on later frames would let the held item fire partway through the click. To avoid that, I store whether the press landed on a box in a static _leftDownOnDialogue and keep it until the next left-press. That flag is only set in the non-HUD path. I still need to look at whether it can go stale when the menu branch returns early; it probably can't, because the player's button is forced off there anyway. The dialogue check sits after the menu-open block, so a left-press on a world item picks the item up and returns before any dialogue box is tested.

The tests need the harness loop to call DialogueHandler.Update each frame. They also need a click helper that holds the button for several frames and then releases it, setting old and current state and calling HandleMouse each time. One test puts two food rations in the bag, opens the menu and right-clicks them: the amount should drop to one and the stack should still be in the bag. Another drops a chair a few tiles away, right-clicks it, and waits a bounded number of frames for the player to be sitting.

A dialogue test should also check that clicking a box moves the conversation on and that the held item never sees LeftMouseDown during or after that click. That is the edge case the flag exists for.